The consumption list is filled through an opaque `MyClass` helper from `QuareTix.Simulation.Math` and its `verbrauchswerteFuerWertetabelle` method. Load the consumption values from the plant document through a clearly named profile reader, so the code reads plainly and no longer depends on that math namespace.

Right now the consumption code builds a `Verbrauchsliste` with the flag set to false. It creates a `MyClass` instance and appends whatever `verbrauchswerteFuerWertetabelle(plant)` returns, inside a try/catch. The class name says nothing about what it does. It is also the only reason this file imports `QuareTix.Simulation.Math`. Several other files across the project carry that import, or other stale usings, without needing them. The goal is to cut the dependency on that namespace.

I'll switch to `ConsumptionProfiles.ConsumptionXmlProfileReader` and its `ReadProfile(plant)`. I qualify it with `global::` so it can't be mistaken for a nested namespace under `QuareTix.PV.Main`. The surrounding try/catch and the `ToList()`/`AddRange` flow stay as they are. Then I drop the import, and the unused usings elsewhere with it. A test should feed a plant document with known consumption data and check that the list contains the same values, in the same order, as the old reader produced. A second check should cover malformed XML and confirm it still reaches the existing catch.